The test helper that answers modal dialogs (`Answer`) has two problems that block the new job tests. First, it puts file-dialog titles into its returned list, so a test cannot assert that opening an image showed nothing. Second, a dialog that opens when the helper confirms another one is not reliably answered. That can leave a test hanging. The returned list should hold only message-box texts and other form titles, and chained dialogs should be answered too.

Right now every form the timer finds goes into `shown`: a message box contributes its `msgbox_text`, and anything else, file dialogs included, contributes `f.Text`. A file dialog is recognised by a `DropDown` combobox and gets the next queued name. After that, the confirming button's `PerformClick` runs directly inside the tick handler. If that click opens another modal dialog, its message loop runs while the handler is still on the stack, and that is the reason I expect that dialog to go unanswered. Generating after choosing an output file is exactly such a chain.

I'll split the three cases. A message box records its text, a file dialog is only filled in and records nothing, and any other form records its title. Instead of clicking inline, I'll `BeginInvoke` the `PerformClick` on the form, so the click runs after the tick returns and a nested dialog is seen on a later tick. Because the form stays open until that posted click runs, a following tick could find it again. The existing `done` set already guards against answering it twice. Tests should pin down that `Answer` returns an empty list when opening an image, and that the success message comes last after generation.